The stakeout code no longer builds against the current MIRITIA library. The toolbar helpers are no longer reachable through the namespace import this file uses, and the reference-point branch of the stakeout delta calculation calls Maths.XY2DistSq in a way that no longer matches its parameters. The file needs to compile again, with its toolbar usage and its north/east offsets behaving as before.

The file imports MIRITIA.Components.UI.ToolBar as a namespace. In this update ToolBar is probably a type now, so a plain namespace import no longer resolves and its members must be brought in with a static import. The same edit is going into many other Stakeout and Survey files that import ToolBar, and one of them also switches to a static import of MIRITIA.Core.Maths, so mine should match. Nothing else in the file should need to change for this part.

The other break is in the branch where ReferenceTPS equals ResourceIds.GetInt(298973) and referencePoint is not null. There, XY2DistSq passes dist, dir, deltaNorth and deltaEast by ref, and the call should now use out. Another stakeout file is moving its XY2DistSq call from ref to out in the same way. The final else branch, which works from StationSetup.TpsConfig.StationPos, still passes ref. I still need to check whether an overload accepts ref there, or whether that call must change too. A test should pin down that deltaNorth and deltaEast for the reference-point case still equal the values computed before the change.